MAC address validation accepts malformed strings. Separators can be mixed, such as dashes and colons in the same address, and a valid-looking address can sit inside a longer string. Separately, hashing an object whose MacAddress is null throws. Validation should accept only a whole, consistently separated address, and hashing should tolerate a null MacAddress.

Right now IsMacAddressValid matches the pattern "([0-9a-fA-F][0-9a-fA-F](-|:)){5}" followed by a final hex pair, with no anchors. Each group chooses its separator on its own, so "00-11:22-33:44-55" passes. Regex.Match also finds the first matching substring, so a longer string that contains a valid 17-character run still gives a match of length 17 and passes. The fix is to anchor the pattern at the start with ^ and at the end with \z. I use \z rather than $ so a trailing newline can't slip through. The separator I capture after the first hex pair is then reused through a backreference in the four repeated groups, so one address can't mix separators. The existing length-17 check on the match stays as it is.

GetHashCode calls MacAddress.GetHashCode() directly, so it throws when MacAddress is null. Returning 0 in that case is the usual convention, and Equals should probably be checked to make sure it handles null the same way. Tests should cover a valid dash address and a valid colon address, mixed separators, leading or trailing extra characters, a trailing newline, null and empty input, and hashing an instance whose MacAddress is null.